Several lookups in the EPGU helper give wrong results. Person matching by full name misses names that contain a single apostrophe. Matching by category can pick a person even when category matching does not apply. Region lookup by USMT id can select the wrong region when one id's digits appear inside another entry. These lookups need to match only the intended person or region.

Before comparing, the person search normalizes the full name by stripping quotes, brackets, dashes, underscores, hashes and spaces and then upper-casing it. It only strips the two-character sequence of doubled apostrophes, so a name with a single apostrophe keeps it. That name probably never equals the stored normalized form. Stripping every single `'` also covers the doubled case, so one replacement is enough. In the loop over `FoundPersons`, `id` is set whenever `item.Categories` contains `searchCategory`. This ignores `isCategory`, which the method tracks for exactly this purpose, so the candidate check has to be gated on it. The region lookup splits the string on `&` and tests `item.IndexOf(usmtId.ToString())`, which is a bare substring search. An id like 1 matches an entry for 12 or 21, and the last such entry wins.

I'll anchor the search on the delimiters that seem to surround the id in each segment, `"#" + usmtId + "?"`. That is probably the format, but the code that builds the string still needs a look. Tests should cover three cases: a surname with a single apostrophe matching, no category match when `isCategory` is false, and id 1 not resolving to the segment for 12.